When an episode has no transition prefab, or has auto-skip transition turned on, the story never moves to the next episode. The transition is skipped, and the start-next-episode command is also skipped. Progression stalls, and listeners waiting for an episode change never hear about it. Episodes without a transition screen should still advance and still notify listeners, just with no transition shown.

In StartNextEpisode, all the real work sits inside one branch: episode.prefab is set and episode.autoSkipTransition is false. That branch sets EpisodeTransitionActive, and further down it runs commandExecutor.Execute(startNextEpisodeCommand) and StoryQuestModel.DispatchOnEpisodeChanged(). Outside that branch, the method only resets episodeTransitionInProgress. The comment there even admits that the command never runs. So a missing prefab or auto-skip quietly blocks progression.

I'll add an else branch. When startNextEpisodeCommand is not null, it runs the command and dispatches the episode-changed event, the same pair the transition path uses. EpisodeTransitionActive stays untouched there, because no screen is shown. I could move the execution out of the branch entirely, but the transition path runs it at a specific point inside its own sequence, so I'd rather not reorder that. A null command in the else branch stays a no-op. The executor can still refuse a command that reports errors, which it logs. The comment needs rewording, and the UiManagers using looks unused now, so I'll drop it. A test should start an episode with no prefab and one with autoSkipTransition set. It should check that the command executes exactly once, that OnEpisodeChanged fires, and that the in-progress flag gets cleared.